Opening a saved catalogue-section file can check the wrong thing. If the file's section and steel grade are still the ones highlighted in the lists, a user section or typed Fy entered since saving stays in force. The file's section and grade should always decide, unless the file holds its own Fy.

When a catalogue file is read, the code sets lstSteelGrade.SelectedIndex from the file. For the section, it sets lstSections.SelectedItem to the saved name and then sets SelectedIndex from IndexOf. If either list already shows that index, SelectedIndexChanged is not raised. mS can then stay a user section, and a typed Fy keeps overriding the grade. This now matters more because startup selects S 275 in lstSteelGrade, so a file saved before any grade is clicked holds the index that is already highlighted. My fix is to set each list to -1 just before assigning the file's index. Then the change event always fires and the normal handlers do the loading. I prefer that to calling the handlers directly. The redundant SelectedItem assignment goes.

Edge cases: the handlers probably need to tolerate index -1 and do nothing for it, which still needs a look. If the saved name is missing, IndexOf gives -1 and no section stays selected. Where the file holds its own Fy ("***"), that Fy should still win over the grade, as the comment says. The test saves with the default grade and then switches to a user section and an Fy of 420. After reopening, it checks that the file's section ID comes back and that lbl_Fy reads 275.0.